Nothing in the test suite checks that user settings of every type survive a save and a later load. A value can be written as a string, integer, double, boolean or date-time and then read back through the typed getters. If any type is written wrongly or parsed differently on the way back, for example a double or a date losing precision or its format, nobody would notice until a user's preference came back wrong. I want a test that writes one setting of each type, saves, reloads into a fresh settings manager and confirms each value comes back equal to what was stored.

The user settings manager on NorlanorCore.Instance already offers GetUserSetting, AddUserSetting and Save. A separately constructed UserSettingsManager can call Load and then read through GetString, GetInt32, GetDouble, GetBoolean and GetDateTime. No test exercises that whole path, so I am writing a fact that covers all five SettingTypeEnum values. A string, an integer, a double that is not a whole number, a boolean and a DateTime with seconds should catch rounding or format drift in serialisation.

The settings file probably persists between runs, and other tests may have already created these keys. So for each key I fetch the existing setting and only create and add one when GetUserSetting returns null, then assign the value. That keeps the test repeatable rather than failing on a duplicate key the second time. Save's return is asserted true so a write failure shows up plainly.

Reading back through the shared instance would only prove the in-memory values, which is not the point. I construct a new UserSettingsManager and call Load so the values really come from storage. It is disposed in a finally block so a failing assertion doesn't leak it.

The assertions pin exact equality. "Grace" and 7 must match, 3.75 as a double, true, and the DateTime of 2026-12-01 09:30:15 must come back unchanged. Each getter gets a default that differs from the stored value, so a missing key cannot pass by accident. The expected DateTime is kept in a local so the write and the check use the same value.